The player icon message divides CurrentHP by MaxHP every time it is processed, even when no HP value arrives. An HP value already stored as a ratio then gets divided again, so the health shown shrinks wrongly. The division should happen only when HP is actually sent.

In PlayerIconMsg, the fields of currentHero are applied to UserData.Instance one by one. Each field has its own guard on array length and a non-empty check, like the ones for index 6 (MaxEXP) and index 7 (CurrentLan). The step that turns CurrentHP into a ratio of MaxHP has no guard, and its comment says it runs even when HP was not sent. So a message without HP divides a value that is already a ratio. That drives the stored HP toward zero, and it gets worse with each update.

I will wrap the division in the same kind of check used for the HP field at index 3: currentHero.Length > 3 and a non-empty entry. I am also rewriting the comment to match. I am not adding a flag for "already a ratio". Keying on whether HP arrived in this message follows the file's existing pattern.

One risk remains. If HP arrives but MaxHP does not, the division uses whatever MaxHP is already stored. That is the same behaviour as before.

Tests should check three things. A message with HP 300 and MaxHP 600 should store 0.5. A following message with an empty or missing index 3 should leave 0.5 unchanged. A message shorter than four fields should also leave it unchanged.